On the documents tab, cancelling the PDF open dialog still hands whatever file name the dialog holds to the shell, which may try to open an empty or stale path. Cancelling the folder picker also overwrites the folder field with an empty result. Cancelling either dialog should simply do nothing: open no file and leave the folder field unchanged.

In the PDF-open handler on TabMasDocs, the code shows an OpenDialog seeded with the folder field plus "*.PDF". It reads FileName into cFileDialog and passes the trimmed value straight to ShellExecute with OpenNames.OpenName. The existing comment already says this happens even after a cancel. The simplest fix is to return _NIL right after reading cFileDialog when it is null or whitespace. Returning inside the try is fine because the finally block still runs its cleanup. I check with IsNullOrWhiteSpace rather than a plain empty check because FileName may come back as spaces, and the value is trimmed anyway before use.

In the folder-picker handler, cSelectedFolder is written into oDCFolderSLE.Buffer whatever it holds, so a cancel blanks the field. I only write the buffer when the result is not Empty(), which keeps the old value on cancel. The return of _NIL afterwards stays as it is. Both comments need updating to match the new behaviour. A test should confirm that cancelling each dialog leaves the folder field's text unchanged and makes no ShellExecute call, while a real selection still opens the file or updates the field.